Two small readability problems need tidying in the ribbon setup and MODEMACRO code. The ribbon-tab routine declares a list of tabs that nothing ever uses. The mode-reading code keeps MODEMACRO in a cryptic local named "em". Behavior must not change.

The ribbon routine starts by creating a List<RibbonTab> called rts, then goes on to work with tabId and RibbonPaletteSet. From what I can see it never touches rts again. Before deleting the declaration I'll search the method body to make sure nothing reads or adds to rts. The MODEMACRO reader casts the system variable to a string and stores it in "em". It tests for "ON" before "OFF", ignoring case, and falls back to -1. The existing comment already documents that ordering and the null/failure case. The name "em" tells a reader nothing, so I'm renaming it to modeMacro and dropping the redundant parentheses around the cast.

This is purely cosmetic. The comparison order, the StringComparison.CurrentCultureIgnoreCase choice and the try/catch fallback all stay exactly as they are. I'm deliberately not changing semantics here, such as matching "ON" as a substring. A null MODEMACRO still throws inside the try and yields -1. No callers change, and no other file is affected. The existing behavior should still hold: ON gives 1, OFF gives 0, anything else gives -1.